The official editor page no longer works with the current game object model. It still uses the old property names and the old search dialog entry point. The first, last and common name searches all use one generic name search, so each dialog offers the wrong kind of name. When a name is picked, the official receives the result's identifier instead of the name text. The page should load and save an official's names, nation, birth city, birth date and rating against the current model. Each name search should offer only its own kind of name, and picking one should store the actual name.

Right now the page reads and writes the official through the old members: `Id`, `Nationality`, `PlaceOfBirth`, `DateOfBirth`, and a binding path of "OfficialRating" for the rating box. It opens searches through `SearchDialogs.Current.ShowSearch`. The three name buttons all pass `SearchItemType.Name`, and the city button passes `SearchItemType.City`. The three name callbacks assign `item.Id` to the official. The comment above that assignment even says the Id is used as the name text. The city callback gets its object with `item.Get()`. The official now exposes `ID`, `Nation`, `CityOfBirth`, `Born` and `Reputation`, and nations use `ID`. The search entry point and the search type values have new names as well. So this page has fallen out of step with the model and the search service.

The fix is to point every access at the current names, not to add a translation layer in the view. The view only forwards values to the official, so a rename-through keeps it thin. Most of these references are compile-checked: property accesses and `nameof(Nation.ID)` for `SelectedValuePath` will fail the build if I get a name wrong. Two are not checked. The first is the binding path string "Reputation". WPF binding failures are silent, so a wrong path just leaves the rating box empty and stops it from saving. The second is the comment near the nation selection, which still talks about selecting by Id and needs a look. I could switch the binding to a `nameof` expression. For now I'll keep the string and match it to the property name exactly.

The name search is a real behaviour bug and not only a rename. Using one generic name type means the first-name dialog also lists surnames and common names. I'll give each button its own type: `PlayerFirstName`, `PlayerSecondName` and `PlayerCommonName`. The city button gets `Cities`. In the callbacks I'll write `item.Name` instead of `item.Id`, because the official's name fields hold text, not an identifier. I'll also update the comment so it no longer claims the Id is used. The city callback will use `ToSearchResult()` and cast to `City`, as it did before with `Get()`.

Some behaviour has to stay exactly as it is. The birth date is shown with the "d" pattern under en-US and parsed back with the same culture. I'm only changing which property is read and written, so the formats stay paired. A date that doesn't parse still leaves `Born` untouched. The birth city is still kept in `selectedCity` and written only on save, and only when one was picked on this page. Picked names are still written straight to the official, not on save. The save path still assigns the combo's selected item to `Nation`.

The model also gains category-level flags and a European category on the official. This page has `LoadEuropeanCategories`, so those controls probably need wiring to the new members. That is a separate piece of work, and I'll check it rather than assume it's done. Other views that call the old search entry point or the old type values will probably need the same treatment.

A test should load an official and check several things: the nation combo selects the official's `Nation.ID`; the city text matches `CityOfBirth.Name`, or is empty when there is none; and the birth date shows in month/day/year form. It should check that the rating box shows `Reputation` and that an edit saves back through the explicit binding. For each name search, it should confirm that the dialog gets the right search type and that picking a result writes the result's `Name`. On save, a valid date should update `Born`, an unparseable one should leave it alone, and `CityOfBirth` should change only after a city was picked.